The column calibration state is referred to by a confusing mix of names across the code. This file uses Length_Diameter, Diameter_Only, Length_Only and NotCalibrated. Other places use Default, UM, None, Defaults and NotPerformed for what look like the same few states. This makes it hard to tell which states exist and how they map to each other, and the usages may not all agree with the enum. The column's length and diameter logic, the column editor and the calibration summary text should all refer to one consistent set of calibration-mode names, with no change in behaviour.

The column class tracks whether a length and/or a diameter measurement has been recorded through CalibrationMode. The ActualDiameter getter returns m_actualDiameter only when the mode includes a diameter (Length_Diameter or Diameter_Only) and otherwise returns NominalDiameter. The setter resets to nominal when the value is at most zero or equal to the nominal diameter. In that case it drops the diameter out of the mode: Length_Diameter becomes Length_Only, and Diameter_Only becomes NotCalibrated. A non-nominal value adds the diameter instead: Length_Only becomes Length_Diameter, and NotCalibrated or Blank becomes Diameter_Only. ActualLength mirrors this, except its reset test is value == 0.0 rather than a lower bound. The catalog-based initialiser and the default column factory both start from NotCalibrated with DBAccess.BaseDate.

The problem is naming, not logic. Other code spells the same states differently. The column editor uses Default when the length equals nominal and UM when it differs, and None for a packed column. The summary formatter switches on Defaults and NotPerformed to decide when to show Lookup18N.NoCalibration. Read together, these are the same handful of states: uncalibrated, length only, diameter only, both, plus Blank. I want one vocabulary: UNCALIBRATED, LENGTH_ONLY, DIAMETER_ONLY, LENGTH_AND_DIAMETER, with Blank kept as it is. The enum declaration lives elsewhere, and I'll settle it on those names so every reference compiles against the same set.

I could keep the old spellings as aliases on the enum. That would leave several names per value, which is exactly the confusion I'm removing. A switch that lists two aliases of the same value as separate case labels probably would not compile either. A straight rename at every call site is cleaner. The mapping for the odd ones needs thought, not just search and replace. Default, None and NotPerformed all mean "no measurement", so they become UNCALIBRATED. UM is used only when the length differs from nominal, so it becomes LENGTH_ONLY. Defaults in the formatter sits beside the "no calibration" case, and Blank is probably the state it meant, so that switch now tests Blank and UNCALIBRATED.

The main risk is persistence. If CalibrationMode is stored as an integer, the rename changes nothing on disk, provided the underlying numeric values stay put. If it is serialised by name anywhere (settings, XML, the database layer), existing records would stop parsing. That still needs a look before I finish. The same goes for any reporting or import code that compares against the old names as strings.

Several things have to move together: the enum itself, this file, the column editor, the summary formatter, and any other references I find by building. The formatter also uses UnitsTypes.Column_Length and Column_Diameter, which become Length and ColumnDiameter, so that enum needs aligning at the same time. Some comments in this file still mention NotCalibrated and Diameter_Only. They should be worded to match, or they will mislead the next reader.

Tests should pin the state transitions, since those carry the meaning. From UNCALIBRATED or Blank, a non-nominal diameter gives DIAMETER_ONLY and a non-nominal length gives LENGTH_ONLY. Adding the other measurement gives LENGTH_AND_DIAMETER. Resetting either one to nominal steps back down: a diameter value of zero or below, or a length value of exactly zero, also counts as a reset. The getters should return actual values only in the modes that include them. A column built from a catalog type, and the default factory column, should both report UNCALIBRATED. The summary text should show NoCalibration for Blank and UNCALIBRATED, and the formatted length, diameter and date otherwise.